The module that reads named token lists for an entry (source tokens from Item, target tokens from Value, plus a per-slot extra) does not build. The routine refers to a table of entry definitions, to many constants for its bounds, steps, messages and patterns, and to a set of state flags, and none of these exists anywhere. It also calls a tokenizer that the project does not have. I want the routine to compile and to keep its documented behaviour: zero-based slots, one token per step, and so on. With no definitions loaded it should simply find nothing.

LoadEntryTokens looks up every entry whose name matches and makes several passes over its text. The first pass only counts tokens so the arrays can be sized. The fill passes reload entryText from Definitions.Entries(entryIndex).Item and then from .Value, and write into sourceTokens, targetTokens and tokenExtras at itemCount or valueCount minus an offset. All of this is written against names such as ItemCountStep, ItemFillStart, SourceIndexOffset, DefaultExtra, Definitions, and a large family of State flags and counters. The loops call NextToken(entryText) and read CurrentToken. As far as I can find, none of these names is declared, so the module cannot compile.

The body already reads as if each magic number and string had its own named constant. So the least disruptive fix is to supply those declarations at module level rather than rewrite the body with literals. I'll group them by the pass they serve: sizing, filling, the mismatch and load-error messages, the backwards merge over continuation slots, the duplicate scan, and language mode with its tag patterns. That keeps the routine readable and makes every bound greppable. The State variables take part only in filler statements. I'll declare them as Integer or Boolean according to how they're used, so assignments like State8 = State9 type-check.

Definitions needs a shape. I'll give it a small structure with an EntryCount and an array of NamedCount. NamedCount must carry Item and Value strings; that type probably exists already, but I still need to check that it has those fields. Nothing populates Definitions yet, so EntryCount stays 0 and the routine matches no entry. That is the honest outcome for now, and I'll say so in the doc comment.

For tokenizing, I'd rather reuse what the project has than add a second NextToken/CurrentToken pair. TakeFirstToken, with its head in token1Head, probably does the same job: it strips the first comma-separated token from the string passed ByRef and returns whether it found one. I need to confirm its signature and that it consumes entryText. The counting pass relies on that to terminate, and the fill passes rely on reloading the text from the entry before they start. Three call sites and two reads of the token change.

Several values matter for behaviour. SkipPattern is "(?!)", which can never match, so no token is skipped unless someone sets a pattern. In language mode, the tag list is wrapped in spaces so that " DE " matches a whole tag only. The merge needs at least MinimumForMerge (2) slots and walks down to slot 1. Every cleared, duplicate, skipped, other-language or ruled-out slot is blanked to an empty string. These names are shared with other routines in Module1: the string-frequency code relies on a cleared entry keeping an empty source, and VB's case-insensitivity means lowercase stateNN names elsewhere resolve to these declarations. I need to make sure nothing else in the module declares the same names, or the build fails on duplicates.

A test should first pin that the project compiles. With Definitions empty, LoadEntryTokens should find no entry. Then it should fill Definitions with one entry, say Item "a, b" and Value "x, y", and check that the source and target arrays hold the tokens in order at indices 0 and 1 with extras of "". It should also check that a differing count produces the message built from MismatchMessageStart and MismatchMessageEnd, and that a tagged token like "Hallo [de at]" is kept or blanked correctly in language mode.